The training duration written to the final results can show an impossible time such as "00:60", since durations just under a full minute (e.g. 59.6 s) come out wrong. It should always be a valid mm:ss value, matching what the stop button reports.

Right now the minutes part is `Mathf.Floor(timer / 60)`, but the seconds part is `timer % 60` formatted with "00", and that format rounds. When the remainder is 59.5 or more, the seconds become "60" while the minutes never carry over. So 59.6 s gives "00:60" instead of "01:00". The comment already says 125.7 s should read 02:06, so rounding is intended. Truncating both parts would break that case. Instead I round `timer` once to whole seconds and derive both minutes and seconds from that value, so the carry happens on its own. Keep in mind that `Mathf.Round` sends exact .5 values to the even number. That can't produce a "60" remainder, so it's fine. `TrainingStopButton` builds its duration string the same way, so it needs the same fix or the two will disagree.

While I'm here, the `UnityWebRequest` in the send coroutine is never released after the status check. I dispose it once the response code has been logged. A test should check that a duration of 59.6 s is logged as "01:00" and that 125.7 s still reads "02:06".